After the app resets the screen camera resolution in code, for example when the preview reconnects after switching tabs, the next resolution the user picks from the resolution list is sometimes ignored. Every user choice should take effect, so the driver gets the chosen size.

In both places where the code forces the resolution combo to the closest supported size, it sets bForcedComboboxScreenCameraResolutionsSelect to true and then sets SelectedIndex. The plan is that the change handler sees the flag, returns at once and clears it. The existing comment admits the flaw. If i_index_closest_resolution is already the selected index, WinForms raises no change event, so the flag stays set. The user's next real choice is then taken for a forced one and skipped.

I will clear the flag myself right after each SelectedIndex assignment, in both spots. Setting SelectedIndex raises the event synchronously, so the forced pass is already over by then. I will not change the handler's logic, and I will reword the comments to match. The handler probably still clears the flag too, which does no harm. A test should reconnect at an index that is already selected, then pick another resolution and check that the driver gets that size.